The match codec reads a message's type by casting it to the general network message interface. Match messages should be encoded and checked using only their own match-message contract, with no detour through that interface. This keeps the codec from depending on it and avoids boxing struct messages.

Today MessageCodec.Encode looks up MessageInfo by casting the generic message to INetMessage and reading Type. The decode path does the same cast on `into` twice: once to compare against packet.Type, and again inside the ArgumentException text. For a struct T, that cast boxes the value on every call. It also only works if every match message happens to implement INetMessage as well. IMatchMessage declares `MsgType Type { get; }` itself, so the cast buys nothing. Reading `message.Type` and `into.Type` directly through the generic constraint is a constrained call: it avoids the box and ties the codec to the contract T actually promises. I prefer this to adding INetMessage as a constraint on T, which would keep the coupling in place.

The behaviour should not change. Encode still rejects non-match traffic through info.IsMatchTraffic. The null checks on wire and into stay before the type is read, and a type mismatch on decode still throws with the same wording. Tests should round-trip each match message through Encode and TryDecodeMatch. They should also confirm that decoding a packet into a different message type throws ArgumentException naming both types.